The text-size unit and application-zone symbol enums are referenced under several different, inconsistent member names across the PMI code. This file still uses names that no longer match the enum definitions, so it does not build. All references should use the single, consistent member names, with the current unit conversions and leader terminator behaviour kept.

In this file, three places compare against enum members. The font-handle branch and the text-size getter both check `PMITEXTSIZE_UNIT.PMITEXTSIZE_UNIT_POINT`. For points, the font-handle branch uses TextSize * 0.3528, so 10 pt gives 3.528. The getter uses TextSize * 0.0003528, and any other unit passes through unchanged. The leader code checks `PMIAPPLICATION_ZONE_SYMBOLTYPE.PMIAZS_CIRCULAR_FILLED` before taking the point at Count - 2. Other files spell the same concepts differently: `PMIPOINT_UNIT`, `PMI_TEXTSIZE_POINT`, `PMITEXTSIZE_UNIT_ESTEXTSIZE_UNIT_POINTS`, and `PMIAPPLICATION_ZONE_TANGENTCIRCLE` for the symbol. The enums now use short members (`MODEL`, `POINT`, `RATIO_OF_SCREEN_SIZE`, `UNKNOWN`, and `ALL_AROUND` for the zone symbol), so every stale reference has to be updated together.

I'm only renaming the references here. I'm not adding alias members to the enums, because that would keep the inconsistency alive. Every other line stays as it is. One thing still needs a look: `ALL_AROUND` should really be the member the old circular-filled name meant, since another file maps its tangent-circle check to the same member. Tests should check two things. First, 10 points should yield 3.528 for the font handle and 0.003528 from the getter, while other units pass through the getter unchanged. Second, the all-around symbol should still take the point before the terminator.